The item shop popup manager will not compile. DHItemShopPopUpManager is declared as a full class in two source files with different base classes: MonoBehaviour in one and DHUIManagerBase in the other. Several GameObject fields and public methods are defined in both. This file also still compares against PLAYER.MALE_WARRIOR, while the rest of the code uses PLAYER.WARRIOR for the warrior. I want one coherent shop popup manager that builds, keeps the DHUIManagerBase start and exit behaviour, and keeps the per-class key handling working, so the item shop scene can be used again.

Today this file declares DHItemShopPopUpManager as a plain MonoBehaviour implementing ISoundMessage. It registers its LVEventListener events in Start, removes them in OnDestroy, and drives the random-equipment popups. The other file declares the same name as a DHUIManagerBase subclass with its own popup fields, such as objNoLessGold. C# rejects two non-partial declarations of one type. Even as partials, they could not name different base classes, and fields like objNoLessGem, objNoLessGold, objCanYouBuy_PopUp, objNetWork_Loading, objItemBuyDone and objItemBuyFail would clash. The same goes for methods like NoAdsBought or OnSendMessageToEventProcess that exist on both sides.

I'll make both declarations partial and let the other file alone name DHUIManagerBase as the base. This file then lists only ISoundMessage, which is allowed on several parts. I could instead fold everything into one file, but the two halves cover different popups, and a partial split keeps each file focused. For each duplicated member I keep one copy. I drop the duplicate popup fields here because the other file's code still uses them, for example objNoLessGold.SetActive. In the other file I drop the methods this side also defines. I still need to check that each removed copy really had the same meaning as the one that stays.

The real risk is lifecycle. Unity calls one Start and one OnDestroy per class. This Start hides DHUIManagerBase.Start, so the base's startup work would silently never run. I'll call OnStart at the top of Start. Likewise, OnDestroy calls OnExitGameObject before removing its listeners, which is probably what the base does in its own OnDestroy. Calling the base hooks explicitly is less invasive than renaming these methods or making the base ones virtual, since other DHUIManagerBase subclasses may rely on the current shape. I'll leave a comment explaining why Start calls OnStart, so nobody removes it as redundant.

The enum fix is mechanical. Three checks in the roll and result code compare g_CurrentPlayerIndex with PLAYER.MALE_WARRIOR to choose the unsuffixed "max_chap_normal" key or the "PlayerName" string. Other code, such as the world map's Key helper, uses PLAYER.WARRIOR for the plain-key hero. I'll use that value here so the warrior still reads the unsuffixed keys. Any other file still naming MALE_WARRIOR needs the same look.

A test should confirm the project compiles with a single class whose base is DHUIManagerBase. Opening the shop scene should run the OnStart hook once and register the listeners. Destroying the object should run OnExitGameObject and remove them. With the warrior selected, the random-box completion should read "max_chap_normal" and the network request should read "PlayerName". The remaining popups (not enough gem or gold, buy confirm, loading, done and fail) should still be wired in the inspector after the field move, since the serialized field names stay the same.